The test that flags UI strings left as their own id spelled out in words misses column headers and categories. An entry whose id ends in "column" or "category" and whose text just repeats the id slips through. The test should report those too, so such placeholder text gets replaced with real wording.

The query in this test splits each string's Id and its value into words with Words. It keeps a string in idsInWords when one of two cases holds. In the first, the text contains a digit and the id ends with it, as with designer placeholders like "Label 23". In the second, the text equals the id and the id either ends in one of message, text, title, caption, tip, description or hint, or starts with tip or msg. A string whose id ends in "column" or "category" and whose text is that id in words matches neither case, so the Assert.Empty check lets it pass. I think that is how placeholder column headers and property-grid categories slip through.

The smallest fix is to add column and category to the suffix alternation and update the comment to match. I keep the anchored suffix form and don't drop the suffix condition altogether. Plain equality of text and id is often correct for short labels like "Name", and the suffix list is what limits the test to ids that signal a placeholder. Widening the list may make the test fail on existing resources. Each failure is either a real placeholder to reword or a case the pattern needs to handle, and I'll look at those as they appear.